The CertificateRequest message handling reads and writes each supported signature algorithm pair in the wrong byte order. On the wire, TLS puts the hash byte first and the signature byte second. Our parser and serializer do it the other way round. As a result, requests from real peers decode into the wrong algorithm pairs, and the requests we send are misread by other implementations. Parsing and serialization should both follow the wire order, so that the decoded pairs match what peers mean.

When reading, the code currently builds each entry of _supportedSignatureAlgorithms from two consecutive ReadByte calls. It treats the first byte as the TlsSignatureAlgorithm and the second as the TlsHashAlgorithm. The comment above the loop states the same wrong order. The writer mirrors this by emitting Item1, the signature, before Item2, the hash. Because both sides swap consistently, a round trip through our own code succeeds, which probably explains how the bug went unnoticed. Interop with any standard peer is still broken, because the protocol's SignatureAndHashAlgorithm structure puts the hash first.

I want to keep the Tuple<TlsSignatureAlgorithm, TlsHashAlgorithm> shape, so Item1 stays the signature and callers are not disturbed. Only the wire order changes. Inside Tuple.Create, argument evaluation order decides which byte is read first, so I read the hash into a local before building the tuple. That makes the order explicit instead of relying on argument position. On the write side I emit Item2 before Item1. The comment also needs correcting. The existing odd-length behaviour stays as it is: halving the byte length, leaving the trailing byte unread, and letting it be consumed as part of the authorities length.

A self round trip cannot catch this bug. Tests should therefore parse a fixed byte sequence with a known hash/signature order, for example SHA-256 followed by RSA. The test should assert that the tuple has the right Item1 and Item2. It should also check that serializing a known pair produces the hash byte first. Any existing fixtures that encode the swapped order probably need updating too.